The paging and return controls on the search result list are hard to follow. The previous and next buttons, their click handlers and the two page-slide storyboards are called "On" and "Under". The public callback that takes the user back to the search form is misspelled "ActionReutun", and its handler is "bnt_retutn_Click". I want these to read as previous, next and return, spelled correctly everywhere they are referenced, so maintainers can follow the paging logic without guessing. The paging behaviour and the return-to-search behaviour must stay exactly as they are now.

Today the list control looks up two storyboards in its constructor, "Storyboard_UniformGridUnder" and "Storyboard_UniformGridOn". It caches them in fields so page clicks do not need a resource lookup each time. The button-state method does the paging checks. When m_currentPage is 1 it disables bnt_On and gives it the "PreviousIsEnterBrush" background. When m_totalPage is 0 or equals m_currentPage it disables bnt_Under and uses "NextIsEnterBrush". Otherwise it re-enables each button with "PreviousBrush" or "NextBrush". bnt_On_Click decrements the page, reloads the data and starts the "On" storyboard. bnt_Under_Click increments the page, reloads and starts the "Under" storyboard. The return handler, bnt_retutn_Click, calls the public ActionReutun delegate.

Nothing here is functionally broken. The problem is naming. "On" and "Under" do not say which direction they mean, and only the brush keys and the comments show that they mean previous and next. "Reutun" and "retutn" are plain typos. I will rename everything to Previous, Next and Return: the buttons, the handlers, the storyboard fields, the storyboard resource keys and the public action. The logic stays untouched. I am not adding wrapper aliases or keeping the old delegate name next to the new one. The control is consumed inside this namespace, so a clean rename is cheaper than carrying two names.

The rename reaches beyond this code-behind. ActionReturn is a public field, and the host view that builds the list control subscribes ShowSearchControl to it. That subscription has to switch to the new name in the same change, or it will not compile. The button names and click handlers are almost certainly declared in the control's XAML, so the x:Name values and Click attributes there need renaming to bnt_Previous, bnt_Next, bnt_Previous_Click, bnt_Next_Click and bnt_Return_Click. The storyboard keys are the riskiest part. The constructor uses FindResource, which throws when a key is missing. If the XAML resource keys are not renamed to "Storyboard_UniformGridNext" and "Storyboard_UniformGridPrevious", the control fails as soon as it is constructed, not when a button is clicked. Any storyboard targets or triggers that refer to the old names probably need the same treatment. I will also grep the project for the old identifiers to make sure no other reference is left.

I have to keep the pairing right. The old "Under" storyboard is the one started by the next-page handler, so it becomes Next. The old "On" storyboard is started by previous, so it becomes Previous. Swapping them would compile cleanly but play the slide animation in the wrong direction. The brush keys already say Previous and Next, and I leave them alone.

The edge cases in the button-state logic stay as they are. Previous is disabled on page 1. Next is disabled on the last page and also when the service reports zero pages. Those comparisons must come through unchanged, and I only change the control names they act on.

A test or manual check should confirm three things. First, the control constructs without a resource exception, which proves both storyboard keys resolve. Second, on page 1 Previous is disabled with the "PreviousIsEnterBrush" background, and on the last page or with zero total pages Next is disabled with "NextIsEnterBrush". Third, clicking next moves forward with the next-direction animation, clicking previous moves back with its own animation, and the return button still brings back the search form through the renamed ActionReturn subscription.